The event-handling code in the NotateXpress SDK wrapper is hard to read. The handler for the annotations-changed event has a misspelled name ("Chnaged"). The local flag that receives the refuse-events state is named REMOVED, which says nothing about what it holds. The element-creation path reads the element type into a throwaway temp and then copies it into a second variable. I want these names cleaned up so they say what they mean and the code is easier to search and maintain. Runtime behaviour must stay exactly the same.

In the event dispatch, each handler first asks the worker whether events are being refused. It calls WrkrGetIsRefuseEvents with an out parameter and only proceeds when that flag is false. The local that receives the flag is called REMOVED in the main event handler and in the current-layer-change handler. A reader has to work out that REMOVED really means "events are refused". Renaming it to eventsRefused makes conditions like "eventsRefused == false && connected == true" read correctly. The main handler tests the flag twice, once before the switch on EventType and again before the switch on AnnotationType, so both checks have to be renamed together.

The handler for annotations changing is defined as OnAnnotationsChnaged. The only reference I need to update is the delegate creation for ptrAnnotationsChangedEventProc. The method is private, so renaming it to OnAnnotationsChanged affects no public API. It does still need a project-wide search for any other reference, including reflection or string-based hookups, before I'm sure nothing else uses the old spelling. The delegate type WorkerImports.AnnotationsChangedEventProc is already spelled correctly and does not change.

When an element ID is not found in the current layer, the code calls WrkrGetObjectAttributeLong with NotateTrait.Type into a local named Temp. It then copies Temp into a long named AddElementType and passes that to CreateAnElement. I could rename Temp, but reading straight into AddElementType with the out parameter removes the pointless copy. The value and type are the same, so behaviour does not change. One edge case matters: when ReturnError is nonzero, HandleNotateError is called and control may continue. Either way, AddElementType holds whatever the out parameter was assigned, exactly as Temp did before. The cast to int at the CreateAnElement call stays.

I'm not changing the logic. The comparisons, the order of calls and the connected checks all stay as they are. I'm also leaving the GC-rooted delegate fields alone, because keeping the delegate instance stored in ptrAnnotationsChangedEventProc is what keeps the native callback alive.

There is little new behaviour to test. A useful check is that the annotations-changed callback still reaches the renamed handler after the delegate is registered. The current-layer-change and main event paths should still be suppressed when the worker reports events as refused and fire when it does not. Adding an element whose ID is not yet in the layer should still create the correct element type.